The GTPImg page serves and then deletes whatever file path arrives in the "filename" query string. A request without that parameter also fails outright. It should only serve and remove the temporary Gantt images written to the image folder, and failures should produce a proper error response.

Right now Page_Load passes the "filename" value straight to Page.Cache.Get, which probably throws when the parameter is missing. On a cache miss, any existing file is loaded with Image.FromFile, written out and then File.Delete'd. The catch block is an empty placeholder, so a failure leaves a partial response and an undisposed image. I'll guard the null key. I'll also add a path check before the disk branch that uses GetImage's folder rule, probably as a helper next to LimitAccessToOnlyThisImagePath, so that the page and the handler apply the same rule. GetImage's _ImagePath then needs to default to the temp path, where StoreTemporaryImagesOnDisk writes, because an empty value would still allow any path.

On failure I'll clear the content and set status 500. A finally block disposes the image; calling Dispose twice is harmless. GetImage should get the same catch/finally treatment. A test should write one PNG inside Path.GetTempPath() and one outside it. The inside file should be served and deleted, and the outside one should get an empty body and stay on disk.